The example host needs a test showing that bad input fails cleanly. An unrecognised option value, such as a bogus kind, or an unknown form type in the JSON input should end the run with a non-zero exit code and leave no output directory behind.

The example's entry point is reached through `Host`'s assembly via the existing `Example` helper, which returns its exit code as an int. I want to lock in that it rejects bad input before writing anything. That way a half-written output directory never looks like success. I'll write a temp JSON file with a valid 1099-SA record and pass "--kind Bogus". Then I'll overwrite the same file with the unknown form type "1099-Z" and run again with no options. Both runs should return exactly 1. The output path is a fresh random name under the temp folder, so it shouldn't already exist.

The key assertion comes last: after both calls, the output directory still doesn't exist. That pins down that validation comes before any directory is created. I'm assuming the host already behaves this way, so this change is test-only. If it fails, the host's ordering probably needs a look. I could split this into two tests, but one covering both bad-input paths keeps it compact.